When a custom property value is deleted or updated through the caching settings layer, taxonomy views that show custom properties keep serving stale data until their cache expires. Changes to custom property data should be reflected right away in taxonomy-related cached results.

Right now the delete path calls Service.Delete(propertyId, languageId) and then invalidates only the segment keyed by GetCacheKey(propertyId, languageId). The other invalidation routine, which builds its key from CustomPropertyData.PropertyId and LanguageId, works the same way. Nothing touches the taxonomy-level cache. Taxonomy results that embed custom properties are probably cached under a separate segment, "Segment:Jallavik:TaxonomyCustomProperty", so they survive the change and go stale.

I could try to work out which taxonomy entries a given property affects and clear only those. That would need a mapping this class probably doesn't have. Clearing the whole taxonomy custom property segment in both places is simpler and correct, at the cost of some extra cache misses. I still need to check that the segment string matches exactly what the taxonomy caching code uses, since a typo would silently do nothing. A test should cache a taxonomy custom property result, then delete or update a property, and assert that the next read comes from the service rather than the stale cache.